The barcode label printer still uses the old barcode rendering library, which is being dropped from the project. Its code for generating the predefined label designs and loading saved labels has to be moved onto the in-house barcode support. Today the predefined designs place the text beside the barcode, on the left. Going forward the designs should offer the text above or below the barcode, and the design names should say "top" or "bottom" to match. Saved label configurations must keep loading as before, and the printer should build without the old library.

Right now the predefined-design generator loops over every BarCodeType. It keeps only Code39, Ean13 and QRCode, and for each one it builds designs for the "ItemId" and "EAN" fields with the text on the Left or at the Bottom. Each design wraps a Barcode in a `Form` constructed with a null argument inside a using block. The file also imports NBarCodes and adds aliases for Component, RectangleF and Document, because names from NBarCodes clash with names from Warehouse.Component.Documenting. Once the old library is gone, the NBarCodes import and the Component alias no longer resolve. The enum names it influenced change too: the QR member is now spelled `QrCode` in our own enum, and Left is no longer a text position we support. So Top takes its place.

I'm keeping the design count as it is. Two fields times two positions still gives four full-size designs per type. I swap Left for Top and change the translated label from "left" to "top" to match, so each design name describes its layout. The form is now created with the parameterless constructor and without a using block. That probably means it no longer needs disposing after the library change, but I should confirm that Form has no disposable resources left. I'm keeping the inner braces so the rest of the loop body stays the same. Dropping the Document and RectangleF aliases works only if nothing else in the file is still ambiguous. The compiler will tell me.

GetAll calls GetAllCustomConfigs, and I'm adding that helper as a private static method in this file. It fetches CustomConfig entries under the "BarcodeLabel" key with an empty second argument. Saved labels should keep coming from the same store, so I need to check that this key and argument match how labels are saved elsewhere.

Other files will need changes as well: the BarCodeType and TextPosition definitions, and any renderer that used NBarCodes. For tests, I want to pin down that generation yields exactly the three types with four designs each. The names should use "top" and "bottom", never "left". GetAll should return one label per stored "BarcodeLabel" config. One edge case worth checking is old saved labels that still say Left, since that position may no longer parse.